The parameters that carry the server address (host:port) and the service name are called valueA and valueB. This holds in ServiceWrapper and in Set_Appserver with its backing fields. The names say nothing, the interface docs are blank, and callers can easily swap the two. The parameters should have meaningful names and documentation.

Right now ServiceWrapper<T> takes valueA and valueB and builds the endpoint as "net.tcp://" + valueA + "/" + valueB. So valueA is the server and port, and valueB is the service path. Only the summary comment tells you that. Set_Appserver on the client passes the same opaque names through, stores them in g_valueA and g_valueB, and InicializaServer reuses them later. The interface declaration has empty param tags. Since both are plain strings, the compiler cannot catch a swapped call.

The fix is a rename, not a change in behaviour. In the wrapper I use servidor and servicio, in Spanish to match the surrounding code. Set_Appserver takes pStServidor and pStServicio, in the prefixed style the interface docs use. The fields become g_Servidor and g_Servicio, and the interface gets real param descriptions. The URL format and argument order stay the same. Renaming changes named-argument calls, so any caller using valueA: or valueB: still needs a look. Existing tests should pass unchanged. One worth pinning down: the endpoint Uri equals net.tcp://servidor/servicio.